In officer recruitment, an officer whose animation name is empty throws the list out of step. The officers after it no longer line up with their entries, so browsing and hiring pick the wrong officer. Such an officer should keep its place in the list and show its stats without a model. Moving past it should select and hire the next officer correctly.

Right now the loop in ShowInformation skips an entry with an empty or null animation name using `continue` and adds nothing to heroList. After that, heroList[i] no longer matches array index i. The existing comment admits this: the mapping holds only if nothing earlier was skipped. heroIndex reads heroList and the array at the same index, so every later officer is off by one. I could rebuild the index bookkeeping around a separate counter. It is simpler and more local to add an empty GameObject for the skipped entry, so the list keeps one slot per array index. The comment then only needs the empty-list-on-entry condition. In ShowHero, offPos probably also has to advance by heroInterval for that branch, so later officers are spaced as if the gap were filled.

The test clears HeroAnimation for base hero 3 (Guan Yu) and opens the recruit screen. After a refresh it checks that "Hp: 140" is shown, so his stats appear without a model. Then it steps down once and hires, and asserts the last hero is id 4 (Zhuge Liang). That pins down that selection lands on the right index after the model-less entry.